The month-card panel still addresses the operating-activity module through the old module index enum. Its purchase flows (the buy-assert confirm and the draw buttons) each open the recharge panel and close the Welfare UI. Other operating screens (preferential, fund, fund items, flash sale) are moving to the shared module definitions for the operating module. This panel should address the same module through that same source. Otherwise two parallel identifiers exist for one module, and they can drift apart and route recharge/close calls to the wrong place.

Today the month-card UI, after a purchase request or a draw action, calls SteinModuleManager.GetInstance().CallModule with (int)ModuleIndexes.OperatingActivity to open OperatingActivityRechargeUI.UIType.RechargePanel. It then calls CloseUI with the same module id to close OperatingActivityMainUI.UIType.Welfare. This pair appears four times: in the buy-assert confirm lambda and at the end of three draw handlers, where each pair is preceded by a comment about closing the operating interface for items like the free gift.

The need is consistency of the module identifier. The sibling operating screens are switching their module ids to XBModuleDefine.DefineOperating.MODULE_ID. In some places that replaces ModuleIndexes.OperatingActivity, and in others ModuleIndex.Operating. If this panel keeps the old enum, the operating module is referred to by several sources. That is only correct as long as they all hold the same value, and I would rather not depend on that. I'll switch all eight module-id arguments to XBModuleDefine.DefineOperating.MODULE_ID so the panel reads the id from one place.

I'm deliberately limiting this to the module id. The UI-type arguments stay as (int)OperatingActivityRechargeUI.UIType.RechargePanel and (int)OperatingActivityMainUI.UIType.Welfare. The preferential screen does swap its NewPreferential UI id for a DefineOperating constant. Here, though, I don't want to assume a matching constant exists for RechargePanel or Welfare, or that it carries the same value. Keeping the enums avoids changing which UI gets opened or closed. Converting the UI types can come later, once the define covers them. The null payload and the call order (open recharge, then close Welfare) stay exactly as they are. The surrounding logic also stays as it is, including the req2805 send and hiding mBuyAssertObj.

The main risk is a value mismatch. I need to confirm that XBModuleDefine.DefineOperating.MODULE_ID is an int that equals the value the old ModuleIndexes.OperatingActivity resolved to, or at least the id under which the module is actually registered. If it differs, CallModule would target a different or unregistered module and the recharge panel wouldn't appear. I should also check whether any other uses of ModuleIndexes.OperatingActivity remain elsewhere in this file or project, so the migration isn't left half done. If the enum member ends up unused it may be removable, but that's a separate decision.

For testing, each of the four paths should be exercised: confirming the buy-assert and each draw button. Each should open the recharge panel and close the Welfare window, just as before. A check that MODULE_ID equals the id the operating module registers with would pin down the one real assumption in this change.